The per-field default initialisation in the queues-and-blocking result classes still goes through the shared data-model helper under its old name, ApplyDefaults. The intent is to move every caller to the helper's new, clearer name for this operation. CollectionResultsQueuesAndBlocking needs to follow, as do the sibling queues-and-blocking classes, so the code builds against the utilities and reads consistently. Behaviour must not change. When SetDefaults is True, each of the thirteen fields still gets its default, in the same order. When it is False, the values stay as their constructors left them.

Today the constructor of CollectionResultsQueuesAndBlocking builds its thirteen data items, from _InitialQueue through _EstimatedBlocking. If SetDefaults is True, it then passes each one to DataModelUtilities.UtilDataModel.ApplyDefaults, one call per field, in declaration order. The comment above the block says as much. Nothing in that behaviour is wrong. The need is that the per-field initialisation is now to be done through a differently named helper on the same UtilDataModel class, InitializeFieldValue. Every call site has to move so the project stays consistent and nothing depends on the old name.

I keep the shape exactly as it is: thirteen explicit calls, same fields, same order, still inside the SetDefaults check. I could fold them into a loop over an array of items, but the fields have different types, including the BoolDataItem for EstimatedBlocking. The existing comment also stresses per-field, ordered application. Folding them would be a change in structure that this task isn't asking for. So I only swap the method name and keep the fully qualified DataModelUtilities.UtilDataModel prefix this file already uses.

Several sibling classes carry the same block, and I want them to match. QueuesAndBlocking2, QueuesAndBlocking5 and QueuesAndBlockingResults each need the same thirteen calls updated. There is also a class implementing IResultsQueuesAndBlocking. It calls ApplyDefaults unqualified, so it probably relies on an import, and it needs the Utilities-qualified form instead. Before finishing, I still need to check two things. First, that the new helper takes the same item types the old one did, so the BoolDataItem overload resolves. Second, whether any other caller of ApplyDefaults remains elsewhere in the project.

A test should construct CollectionResultsQueuesAndBlocking with SetDefaults True and check that all thirteen items, EstimatedBlocking included, hold their default values. A second case with SetDefaults False should confirm the items keep whatever their constructors set. Running the same pair against the sibling classes would catch any of them drifting from the others.